When I select several trees whose seeds differ, then narrow the selection to a single tree and press Randomize, that tree keeps its old seed instead of getting a new one. Panels should reset correctly when the selection shrinks back to one item.

The refresh code in the tree panel and in the vegetation panel clears each binding's IsVarying flag only inside the branch for more than one selected item. With a multi-selection whose seeds differ, _seed ends up marked varying. If the next refresh has exactly one item, that branch is skipped and the stale flag stays. Varying fields keep their per-item values on later writes, so Randomize writes the tree's existing seed back and nothing visibly changes.

The fix is to clear the flags unconditionally, right after the current values are set from the first item. The multi-select loop then sets back only the ones that really differ. Adding an else branch for the single case would also work, but it repeats the whole list, and the two lists could drift apart. Both panels need the same fix, and the vegetation panel also covers _opacity. The test selects two trees with seeds 0 and 7, refreshes, narrows to the first, clicks Randomize, and asserts that the single applied seed is no longer 0.